The numeric text boxes across the forms set their data type with a mix of overlapping values (Int64, Int, Long, Integer, OnlyIntger, Double, Digit) that all mean "a number". This inconsistency is confusing and makes numeric fields hard to maintain. In the daily cash ledger report, the payment, receipt and total-balance sum boxes should use the same single numeric data type as every other numeric field.

In the DaftarRozname report designer, txtJamPardakht, txtJamDaryaft and txtJamMandeKol all set DataType to FennotroControl.TextType.Int64. Elsewhere in the project, comparable fields use Int, Long, Integer, OnlyIntger, Double or Digit. These enum members look like near-duplicates for a numeric-only text box. The forms are moving to one value, TextType.Number, and this report has to follow. The surrounding settings stay as they are: AllowDrop, a null HistoryString, InsertVirgol = true and the locations. So the thousands-separator display of these totals should be unaffected, assuming Number formats the same way Int64 did.

I edit the designer assignments directly rather than keep Int64 as an alias. Leaving old members in the enum would let the drift come back. That only holds if every reference across the solution moves together, so I still need to search for any remaining Int64/Int/Long/Integer uses before anything is dropped. Edge cases: these are sums of money, so large values must still display and parse correctly under Number. I also need to check whether Number accepts decimals where Int64 did not. A test should load the report with large totals and confirm the three boxes show them with separators intact.